This file's header no longer matches the model. It imports MessageModel as if it were a namespace, but MessageModel is a class with nested types such as PrintheadData and PrinterData. It also carries a UtilityKey alias that looks stale. The imports should compile and keep the nested message types usable by their short names.

The header has a namespace using for NorleRio.Orion.Model.MessageModel. The new editor forms alongside this work use MessageModel.PrintheadData and MessageModel.PrinterData, which shows MessageModel is a class holding nested types. A plain namespace using cannot name a class, so that directive does not resolve. The simplest fix is to make it a using static directive, which brings the nested types into scope. Code in this file that already refers to PrintheadData or PrinterData unqualified then keeps working. The other option is to qualify every use with MessageModel., which means editing far more lines for no gain.

The UtilityKey alias points at NorleRio.Orion.Utility.Key. Probably nothing here uses it any more, or the target has gone, so I drop it. I still need to search the file for UtilityKey before removing it. A using static also brings in MessageModel's static members, so I should check that none clash with names already imported from Model, Utility or Communication. The test is that the project builds and the message editor still opens and edits printhead data.